The Skald protocol version 3 and the RPC names such as "Skald_BossDown" are typed as raw literals in every client and server sender and handler. Bumping the protocol or renaming an RPC means a hunt-and-replace where one missed spot silently breaks compatibility. They should be defined once and shared.

Today the boss-down patch builds its ZPackage by writing a bare 3 as the protocol version, followed by the boss name, hover name, seconds and position. It then routes the package under the string "Skald_BossDown". The same 3 and similar "Skald_*" strings are repeated in the kill, death, command, panel, hello, report and show paths. They are also repeated in the version checks on the receiving side. If a sender and its handler drift apart, nothing fails at compile time. The RPC just never matches, or the version check quietly drops the package. So I want one shared protocol definition in the Net namespace, holding the version and every RPC name, and I'll have each call site read from it.

Registration of the handlers probably needs to use the same names, so I still need to check where the RPCs are registered. I'll leave the payload layout and field order alone; only where the constants come from changes. The server's rejection log still says "server speaks v3" as literal text, so that message needs a look too. A useful test would check that every registered handler name equals the name its sender invokes, and that the version written by clients matches the version the server accepts.